Venue devices that are not on the HiQnet network, such as placeholders and other makers' devices, have no defined way to work out what state they show: their text, LED, colour and whether they are enabled. That state should follow the application's offline and online modes and the matched and unmatched LED display. Device view models also need to be constructible and testable by kind, and CobraNet devices need their bundle settings exposed. When a device is removed from the venue, it should stop following mode and event changes.

This interfaces file declares bus and device contracts. It has nothing that describes a device's displayed state as a unit that can be shared across device kinds. Nor does it have per-kind view model interfaces, or a contract for devices that carry CobraNet bundles. Without these, a view model cannot take a state mediator through injection, and the kinds cannot be mocked in tests.

I'm adding IDeviceStateMediator. It exposes NodeAddress, the matched and unmatched LED flags, and the read-only state properties, plus ClearFlashingState. It extends IDisposable, the mode-entered and mode-left handlers, and Caliburn's IHandle for the LED-change message and RouteAudioChangedEvent. That means one subscription to the event aggregator and one to the state machine for each of the Offline and Online modes covers everything a mediator follows. Disposal gives the owning DeviceViewModel a single hook to unsubscribe when the device leaves the venue. I'm choosing an interface over a base class so that HiQnet and non-HiQnet mediators can differ freely: the non-HiQnet one is a first-match row table, and DeviceViewModel only holds the interface.

IHaveCobranetBundles carries CM1Meters and Latency, so the CobraNet Soundweb view model can pass those through to its model. The empty IDeviceViewModel sub-interfaces (blank, iOS, CobraNet Soundweb, third-party, CalnoRoD, AKG McFly) let factories and containers resolve each kind. A test should pin down several things. A third-party device starts disabled and greyed. Showing unmatched LEDs gives the red LED. Going offline picks the off row first. After Dispose, the mediator is unsubscribed from both Offline and Online and ignores later events.